On the cutting result (CSCTR2) and packing result (CSPAR2) screens, operators have to type the order sheet number and then pick the job number by hand. Each printed job sheet carries a barcode that encodes the order sheet number followed by the job number, but scanning it into these screens does nothing useful today. Scanning a job sheet's barcode should open that job directly: fill in the order sheet and the job number, and load its planned packs, just as the manual route does. This saves typing on the shop floor and avoids picking the wrong job.

Today both result screens are driven only through TbxOrderSheetNo, where pressing Enter looks up the order sheet, and CboJobNo, where the job is chosen. The packing test currently works this way: it types OS, presses Enter, and sets the combo to "2" before it tries to save. The job sheet barcode is the order sheet number followed by a two-digit job number, so OS & "01" stands for job 1 and OS & "02" for job 2. On Enter, TbxBarcode should split that value, put the order sheet part into TbxOrderSheetNo, and then run the same lookup that Enter on the order sheet does. After that it should select the job in CboJobNo so that the existing job-change logic fills DataTable1. I would rather reuse the present order-sheet and job-selection paths than write a second loader. A separate loader could drift from the manual path, for example in how it refuses an unknown sheet.

The edge cases are these. The job part is zero-padded, so "01" has to show as "1" in the combo. A barcode whose order sheet is unknown should give the same "not Found" refusal, and a job number the sheet does not have should be refused too. The field is probably shared by both forms, so the same handling belongs in CSPAR2.

For tests, I extend the unknown-order-sheet test in CSCTR2. It now builds a cutting job with MakeCuttingJob and scans OS & "01". It asserts that the order sheet text and combo read OS & "/1" and that DataTable1 holds the 2 planned packs, and it calls RemoveRows in the Finally block. The CSPAR2 stock-area refusal test now opens job 2 by scanning OS & "02" in place of the manual steps, so it covers the barcode path on that screen while still checking that nothing is written.